The telephony code has accumulated clutter. getWaveMMDevice builds an MMDeviceEnumerator that is never used alongside the one it actually uses. Nearby code has dead locals, misleading names and needless initializers. This should be tidied up without changing how audio devices or calls behave.

In getWaveMMDevice I create two MMDeviceEnumerator instances, audioDevices and audioDevice. Only audioDevice ever gets used: it enumerates the active render endpoints to match OutDeviceId, and it supplies the default multimedia endpoint as the fallback. audioDevices is dead weight and makes the method look as if two sources are involved. I'll keep one enumerator, call it deviceEnumerator, and use it for both the lookup and the fallback. The matching loop and the Role.Multimedia default stay exactly as they are. Whether MMDeviceEnumerator ought to be disposed is a separate question that I'm leaving alone here.

The same cleanup applies in the phone class. _isProcessingIncomingCallLine holds a line id, not a boolean, so it becomes _incomingCallLineId, and I'll check every use to make sure none is missed. CheckAudioDevice's result local never changes from true, so the method can return true directly. The unused line lookup in AbtoPhone_OnIncomingCall goes, and so does the redundant empty-string initializer on address. A test should confirm that getWaveMMDevice still returns the matching device when OutDeviceId is set, and the default render device when it is empty or unmatched.